The bug report and login code leaks resources and is fragile. The log file handle stays open after a report is read. Web requests are never released. Clearing the cached log lines can race with other threads that write to the cache. The developer login screen can crash on malformed server list entries or an out-of-range selection. The goal is stable, leak-free behaviour over long sessions.

In BugReport, the report path opens outFilename with File.OpenRead into a local FileStream and never closes it. That keeps a handle on the log, which probably gets in the way of the writer recreating the file later. A using declaration scoped to the try block closes the stream on every exit path, including exceptions, so I prefer it to adding an explicit Close in a finally. The reset path clears BugReport.cache without taking lockObj. I am assuming that is the lock other code holds when appending. Without it a concurrent append can interleave with the clear, so the clear goes inside the lock. Setting writer to null stays outside, as it is now. I still need to check that every other access to cache uses the same lockObj.

The WWW object in the upload coroutine is never disposed, and neither are the UnityWebRequests in the SDK receivers. I dispose each one once its request has finished. In DevSDK_LoginUI, I filter the split server list to entries that split on a comma into exactly two parts, and I bound-check the dropdown index before indexing. A test should cover a malformed server string and a stale dropdown value.